The test host currently boots the game with the repository root as its working folder, so the only assets it can load are the shipped ones under Assets. Tests that need their own Lua scripts or windows, such as a test state or a script-only UI window, have to swap LuaStatic.Load temporarily and restore it afterwards. This is fragile, and it does not reach assets the game loads by other routes. Tests should be able to ship assets under tests/data/Assets and have the game find them as if they were part of Assets.

Right now Boot sets the current directory to Root and creates an empty temp folder only for GAME_PERSISTENT_DATA_PATH. Anything the game reads through relative paths like "Assets/Lua/..." comes straight from the real repo. NetworkTests and StateTests work around this by swapping LuaStatic.Load to read from tests/data/Lua and restoring it in a finally block. That only covers Lua loaded through that hook and leaks if a test forgets to restore it.

I want the working folder itself to hold the test assets. Boot should build a fresh temp folder, copy Root/Assets into work/Assets, then copy tests/data/Assets over it. It should make work/data the persistent path and cd into work. The overlay copy has to overwrite, so File.Copy takes overwrite true. That lets a test file deliberately replace a shipped one, and re-copying stays harmless. StartFlowTests already has its own copy loop for the Assets tree, so I'll pull it out as a public static TestHost.CopyTree and reuse it there. The test data moves from tests/data/Lua to tests/data/Assets/Lua, and the Load overrides in NetworkTests and StateTests go away. ResMgr opens files by raw name, and a name with backslashes may break on non-Windows, so it should normalize them to forward slashes.

A script-driven window test, UITestWindow, should check several things. ShowWindow returns a plain UIWindow, and its Lua hooks fire. It is still there after ten hidden ticks and destroyed on the next one. It records loaded, shown, hidden, the tick count, clicked and destroyed. The existing StateTest should still pass without any loader override.